Printing a student card fails when the student's imported marks include a study year that lists no schools. That year has no class type, so building its column title throws. The card should still print, titling such a column with just the year range and an empty class part.

The report generator builds each column title from the year, the following year, and info.ClassType.Text. The class type probably comes from the schools and classes recorded for that year. A year imported with an empty OU list produces a TempMarkInfo whose ClassType is null, so dereferencing Text throws a null reference and the whole report fails. The simplest fix is to guard at the point of use and fall back to an empty string. The title keeps its shape, "2008/2009" followed by two line breaks, and the class part is empty. I could instead skip such years, but that would drop a column the student actually has and shift the alignment with the other arrays indexed by i.

For the test, I extend the existing print-card test. After the earlier assertions, I reload the student, replace XmlProperties with a single 2008 mark year that has an empty OUs list, and save. I then regenerate in a fresh context and assert that TabelTitles contains "2008/2009\n\n". Other places in the generator that read ClassType for the same entry still need a look.